The desktop shows the catalog's folders and tasks, but the user cannot change them. There is no way to add a task to a folder, for example a program file or a web link from the configured task creators, and no way to rename a task or folder. The shell also asks the host for a task item's custom name, and the desktop never answers. Renamed names should be kept per company and should come back wherever the shell shows them. A closed desktop should also stop answering messages and should not pass its active tasks on to a desktop opened later in the same process.

Right now DesktopForm builds the tree, the task bar and the status strip. It registers EXECUTE_TASK and EXECUTE_TASK_FROM_PROVIDER on every board, and ResolveProviderKey on the local board. It has no menu. The tree does not allow label edits. Nothing handles GET_CUSTOM_TASKITEM_NAME, so any task or folder that asks for its custom name gets no answer and keeps its original name. When the form closes, it closes the content windows and stops there. The message targets stay registered and the active task registry keeps its entries. Because those belong to the process, a second DesktopForm in the same process, as the test fixtures create, would inherit them.

For renaming I'll turn on LabelEdit and let BeforeLabelEdit cancel the edit for any node whose Tag is not an ITaskElement. In AfterLabelEdit, a null or empty label means the user cancelled or cleared the name, so I leave it to the tree. For any other label I cancel the tree's own edit and call Rename. Rename sets node.Text from the element's ShortName or Name, as read after the update, instead of taking the typed text. That way the tree shows what the task information service reports, and the rename is not just a label that the next reload forgets. Rename takes the original name from the element's XML, from the TaskInfo ShortName attribute or, failing that, from Name. It writes the new name into a keyed value set named TaskNames, scoped to all users' application data under the current company's data folder, and then calls UpdateTaskInformation. If there is no company data folder there is nowhere to keep the name. In that case Rename returns, and the cancelled edit leaves the old text in place. The message handler reads the same set. It answers with a CustomName return parameter, escaped, only when a name exists; otherwise it returns a plain success response.

The task information service must exist before the catalog loads, so that names can apply as the catalog loads. So I start it in OnLoad after publishing services, ahead of LoadTaskBar and LoadCatalog. It writes TaskInformation.xml under My Documents, so I create Paths.MyDocumentsMINOVIOFolder first. It becomes TaskInformationService.GlobalInstance over a CompanySession for this shell.

Adding tasks goes through IUserSelectTaskFactory creators listed in TaskCreators.xml in the config folder, which therefore has to exist there. Each creator is built with TypeFactory, initialised with the shell, and given an entry under Add Task with its description and icon. Each one is built inside its own try/catch, so a creator that fails is logged and the rest still appear. AddTask walks up from the selected node to the nearest ITaskFolder. If it finds none, it tells the user in the status label and returns. If it finds one, it lets the creator ask the user, modal to this form's handle, adds the returned task to the folder's SubElements, and refreshes that folder node. A null task means the user cancelled. I'd rather use a MenuStrip with a Tasks menu than a context menu. It can be the form's MainMenuStrip, Rename can carry F2, and tests can reach it in a fixed place: Tasks first, Add Task first within it.

On closing, each dispatcher calls UnRegisterAll and TaskReferenceFactory.ClearActiveTasks runs, before the base OnFormClosing. The test fixtures open and close desktops one after another, so without this a stale form would answer the next one's messages.

Tests should select a folder such as "Header Settings" and drive Add Task through MainMenuStrip, with a helper that answers the modal dialogs: a file name for the file dialog, an address for the web link form. Each added task should show up under that folder. A setup-warning task should ask exactly once and run after OK. Renaming should change the node's text and make GET_CUSTOM_TASKITEM_NAME return the new name for the original one.